Each client instance keeps one running count of chunk failures, and that count is never reset. After enough failures spread over earlier transfers, every later transfer made by the same instance gives up on its first network error and does not retry. The total retry limit should apply to each transfer separately, so that every new transfer gets a fresh retry allowance.

Today _totalRetryCount is only ever incremented in the WebException handler, and the doc comment says outright that it spans every transfer this instance runs. After a failure the handler raises both the per-chunk count and the total. The per-chunk count allows failures 1 to 4 to retry and rethrows on the fifth. The total is checked against MaxTotalRetriesCount in the same way. Once the total has passed that limit it never falls back, so a long-lived instance becomes brittle for good. The fix I want is to set _totalRetryCount to zero at the start of each transfer. I put the reset right after argument validation, before the HTTP client is built. The REST client and the web-service client share this counter logic, so both get the same reset and comment change. I considered turning the counter into a local variable. The chunk loop probably lives in a separate method that uses the field, though, so a reset keeps the change small.

I also switch the increment to Interlocked.Increment. If transfers can run on background async operations, a plain ++ could lose counts. That does not make overlapping transfers on one instance independent, because a reset from one transfer would clear another's count. I leave that case to be checked. A test should run one transfer that fails enough times to pass the total limit, then a second transfer on the same instance. It should assert that the second transfer still retries a failing chunk. It should also pin down that failure 41 within a single transfer is rethrown.